When a report template iterates over concepts, the available fields miss the nested concept properties, such as the base concept's label. Only properties marked for chapters show up. Concept iteration should offer every nested property of a concept, so templates can use them.

The switch on tipoDeObjetoDeOrdenDeIteración that builds the property listing has a branch labelled TiposDeObjetoDeOrdenDeIteración.Todos. That branch only keeps nested properties whose TiposALosQuePertenece contains Capítulo. Leaf properties are kept only if they are marked Capítulo or Todos. That filter is clearly meant for chapters. It sits under the Todos label, so anything that asks for Todos gets the chapter-restricted set. Concept iteration probably asks for Todos, which is why ConceptoBase and its children never appear.

The smallest fix is to relabel that branch as Capítulo, so the chapter filtering applies only when chapters are requested. Todos would then probably reach whatever other handling the switch has, and I still need to check that it lists the nested properties unfiltered. I also need to confirm that callers iterating chapters really pass Capítulo, or the chapter listing could grow. The test should assert that ConceptoDeOrdenDeIteración.InstanciaÚnica.Propiedades, mapped through ObtenerRuta, contains "ConceptoBase/Etiqueta".